Both UpdateCamera overloads in the camera class compute a rotated target point from the camera's Y rotation and a reference vector, then never use it. The view matrix is built from Position plus LookAt. This misleads anyone reading the code into thinking Rotation steers the view, and it costs work every frame. Please remove the unused calculation and tidy the aspect-ratio expression. The camera must render exactly as it does today.

In each UpdateCamera overload, the code builds cameraRotation with Matrix.CreateRotationY(Rotation.Y) and transforms cameraReference with it. It then adds the result to the position to get cameraTarget. Nothing reads cameraTarget. As the existing comments say, the view matrix targets Position + LookAt, with LookAt treated as a direction. So the rotation path is dead code, and it suggests a rotation-based orientation the camera does not actually have. I am removing those three statements from both overloads. From the InputState overload I am also removing the cameraPosition local, since that overload passes Position directly. In the first overload I keep cameraPosition for now, because the line that builds the view matrix there stays as it is. I am not switching the view to use the rotated target instead: that would change what players see.

While I'm here, I am dropping the second float cast in the aspect-ratio division. Casting Width to float already makes the division floating-point, so the result is identical. After this, cameraReference and possibly Rotation may have no readers left in this class. I still need to check for other users before deciding whether to remove them, and I am leaving them alone in this change. A test should show that, for a fixed Position, LookAt and viewport, both overloads produce the same ViewMatrix and ProjectionMatrix as before. It should also show that changing Rotation.Y has no effect on the view.